Repairing orphaned applications for one field currently deletes nutrient application records belonging to other fields, whenever their crop year falls outside the repaired field's crop-year range. A farm where one field has years another lacks loses valid data. The repair should only remove the repaired field's own out-of-range records and leave other fields' applications alone.

Right now RepairApplicationsOrphans gets min and max from getMinMaxCropYears for the one field. It then scans the whole NutrientAppsList, and the other two app lists filtered the same way. Each filter ORs the orphan test, meaning no match on fieldID or farmID, with a bare "CropYear < min || CropYear > max". Because that year clause is not tied to the field, any record anywhere with a year outside this field's range gets deleted. Another field's 2020 app is wiped when the repaired field has no 2020 year. I'll scope the year clause with fieldID.Equals(field.ID) in all three filters. I'll keep the orphan clause as it is, and I'll reword the comments so they no longer say out-of-range records are deleted regardless of owner. Tightening the range, or computing per-field ranges inside the loop, would be heavier, and it isn't needed to stop the cross-field deletes.

The test builds a farm with East and West and gives West a 2020 crop year and a nutrient app. It repairs East, closes the data, reinitializes from the file and asserts West's app still exists. That pins the persisted result and not just the in-memory list.